Several local variable and field names in the serial communication class describe the code wrongly. The counter bumped on every pipeline call is named as if it were a time base. The serial port held in the serial-number lookup is called "remote". The status command used in the heartbeat check is called "random". Someone reading the metrics log line or the heartbeat logic has to work out what these really are. Rename them so each name says what the value holds. Behaviour, log output text and timing must stay exactly as they are.

The field `timeBasis` is a long. It is incremented once per call inside the `m_syncRoot` lock in the data processing path. Every time it reaches a multiple of 400, its value is logged as the "{0} calls" figure in the "Serial Port Metrics" message. It never holds time. It counts calls, and the name hides that. In `GetSerialNumber`, the local `remote` is just a copy of `m_serPort`, and `PortName` is read from it. In the heartbeat branch, `randomCmd` is a fresh `GetStatusCommand`. It serves only as a type reference to compare with the type of the last queued command, so that a second status request is not stacked. None of these names says what the value is.

I will rename `timeBasis` to `processDataCalls`, `remote` to `port`, and `randomCmd` to `statusCommand`. I am not reworking the logic. Replacing the throwaway instance with a direct `typeof` comparison is tempting, but it is a behavioural edit, however small, and this task is only about names. The same goes for the counter: wrapping it in a metric from `metrics` would change how it is read. A plain rename keeps the modulo check, the lock scope and the log format string as they are. Sibling command files are getting the same treatment, for example `fistBlockReturned` becomes `firstBlockReturned`, and incBreak/decBreak become names that match the equal and counting patterns they track. This change fits alongside them.

The edge cases are about scope. `timeBasis` is a private field, so I still need to check that nothing else in this class reads it, such as a debug property or a reset path. Every use must be renamed, or the build breaks. The two locals are confined to their methods. I should make sure `port` does not shadow another member or parameter in `GetSerialNumber`, and that `statusCommand` does not collide with anything in the heartbeat lambda's enclosing scope. The regex and the fallback to the raw `PortName` stay the same.

No behaviour changes, so there is nothing new to assert. Existing tests should pass unchanged. If there is coverage, `GetSerialNumber` should still return the captured group for a matching port name and the raw name otherwise. The metrics line should still appear every 400 calls with the call count in the first slot. A clean compile is the main check that every reference was renamed.